Importing an output order from the Excel template should not accept a fractional quantity. A row such as 2.5 packs of a snack probably gets truncated or rounded today, so it deducts stock and records an order line nobody intended. The wanted outcome is that such a row is skipped: stock is unchanged and no output order line is created for that product.

The output order workflow lets the user generate a template with CreateExportTemplate and then read it back with ImportFromExcel on AddOutputOrderViewModels. Data rows go on the "Dữ Liệu" sheet from row 5, with name, code, unit and quantity in columns 1 to 4. Products are counted in whole units, so a value like 2.5 in the quantity cell has no meaning. I still need to check how the import parses that cell. If it casts or rounds to an int, it quietly turns 2.5 into 2 or 3, subtracts that from Product_Categorys.Quantity and writes an Output_Product_Orders row.

I'm adding a test that pins the behaviour I want. It creates a product with quantity 100, writes one row with quantity 2.5, runs the import as "admin", and asserts the stock is still 100 and no output order references the product. If the import doesn't skip the row yet, the parsing needs to reject non-integer values and leave the rest of the sheet alone. Rejecting the row fits better than rounding, because rounding would hide a data-entry mistake.